The preset editor inside the launcher form is hard to read. Its helper classes have vague names such as AudioTabScope and PresetSaveScope, and the back-reference field in these classes is called context in some places and owner in others. Method names are just as uneven: EffectDisplayName, SelectPresetRule, SelectedSimulatorUser and ChooseTrigger give little sense of what each one returns or does. I want these classes, fields and methods renamed so that each name says what it does, and one editor back-reference name used everywhere. Behaviour, saving and the UI must not change at all.

Right now the preset code sits in nested helper classes. PresetSaveScope wraps one flush: it holds saveDoc, runtimeDoc and reason, and its RunAsync is handed to presetSaveQueue.SaveAsync. AudioTabScope holds the panel that BuildAudioTab builds. Both point back to the form through a field called context. Elsewhere the same back-reference is owner (SimulatorUserPickerState, DefaultMappingWriter). So reading any one of these classes means first checking what its back-pointer is. The method names have a similar problem. SelectPresetRule sounds like it changes the rule, but it only marks a row as selected. EffectDisplayName reads like a property.

The plan is a pure rename. PresetSaveScope becomes PresetSave, with its entry point SaveWithProgressAsync. AudioTabScope becomes GameAudioPreview. Every back-reference to the form becomes editor. SelectPresetRule becomes SelectPresetRow, and EffectDisplayName becomes GetEffectDisplayLabel. The same treatment goes to the simulator-user picker, the mapping writer, the overlay edit target and ChooseTrigger, which becomes PickPresetTrigger. A thin wrapper or alias would leave two names for each thing, which defeats the purpose, so I am renaming the declarations directly.

This is a partial class spread over several files, so every call site has to move together or the build breaks. The places to cover are the conflict dialog text in the draft save path, the effect label fallback in the rule row rendering, the simulator log line, the move-rule and load-rule paths, and the picker wiring that stores RefreshPicker into refreshPresetSimulatorUserPicker. Anything reached by reflection or through strings would not show up as a compile error, so I still need to search for the old names as text. The order of operations must stay the same. The autosave timer has to stop before the save is queued, and the replacePending flag has to pass through unchanged.

Because nothing should behave differently, a test should check outcomes. Flushing a save should still stop presetAutoSaveTimer and queue exactly one save. Adding or saving a draft should still select that row and scroll only newly added rows into view. An effect id with no matching effect should still produce the same fallback label in the row and in the conflict message.